A QueryExpression can only filter through its list of criteria expressions. Sometimes a caller already has a where clause in hand, with its "?" arguments, for example one taken from a collection's criteria. That caller has no way to run a query on a primary type that starts from that clause and still lets more criteria be joined to it. The fixed clause should survive copying and combine correctly with any criteria added later. Callers also need a way to fail early, with a CrossFireException, when the query's type, a criterion's type, or a nested IN query's type is unknown to the type manager.

Today BuildWhereClause just hands GetFinalExpression() to the builder and returns whatever the builder produces. The only source of filtering is the _criteria list. Someone holding a prebuilt SQL fragment plus its argument array would have to break it back into CriteriaExpression objects, and that is not practical for arbitrary text. So I want the query to carry the fragment as-is, alongside the normal criteria.

I'll add a constructor that takes the primary type, the clause string and the argument array, chaining to the existing type constructor. It stores them in two new private fields. Those fields are serializable, unlike the _whereClause cache, which is marked NonSerialized. That is deliberate: the fixed clause is part of the query's identity, not a cache. The copy constructor currently copies the flags, timeout, name and cloned criteria. It has to copy the two new fields too, or any clone quietly drops the filter. I share the args array rather than copying it. I'm treating it as read-only input, but it's worth keeping in mind.

In BuildWhereClause I still let the builder process the criteria first. If there is no fixed clause, I return the builder unchanged, so existing queries behave exactly as before. If there is a fixed clause and the builder came out empty, I return a new WhereClauseBuilder over just the fixed clause and its args. Otherwise I wrap both sides in parentheses and join them with AND. Argument order matters because placeholders are positional "?". The fixed args go first, then the builder's WhereClauseArgs, matching the textual order of the fragments. Parenthesizing both sides protects against OR inside either part. A null args array is treated as empty. I'm relying on the three-argument WhereClauseBuilder constructor and on IsEmpty, and I should confirm what the boolean flag means before trusting it. I also need to check whether the cached _whereClause path used by the WhereClause property goes through this method, so that the property reflects the fixed clause too.

For validation, three methods fit naturally on the query. ValidatePrimaryType throws when QueryTypes is empty, which I take to mean the type manager didn't resolve the primary type. ValidateSubType walks the criteria, skipping group begin/end markers and entries with no CriteriaType, and throws when TypeManager.Instance returns null for the named type. ValidateInQueriesTypes finds criteria whose Operand is itself a QueryExpression and runs all three checks on it recursively, so IN queries nested at any depth are covered. The messages name the offending type, and for criteria also the field. Doing this up front gives a clear CrossFireException instead of a confusing failure deep in SQL generation.

I use fully qualified names for CrossFireException and TypeManager. I also need to make sure ArrayList's namespace is already imported in this file.

Tests should pin down several things. Fixed clause alone yields exactly that clause and its args. Fixed clause plus criteria yields "(fixed) AND (criteria)" with fixed args ahead of criteria args. No fixed clause leaves output identical to before. A copied query keeps the fixed clause. Null args don't throw. For validation, an unknown primary type, an unknown criterion type and an unknown type inside a nested IN query each raise CrossFireException, while group markers are ignored.